Throughout the media streaming filters, types like MediaFrame and IAxisMediaTypeService are written with the full Axis.MediaStreaming prefix. This makes signatures long and noisy. We want them referred to by their short names so the filter code reads cleanly, with no change in behaviour.

In OnFirstVideoFrameWriteFilter, every mention of the frame type is written as Axis.MediaStreaming.MediaFrame. That includes the IWriteFilter implementation, the Output property, the OnFirstVideoFrame action and Write. MediaFrameStartTimeWaitFilter, MediaFrameSplitter and PreRollBuffer do the same. MajorFormat, however, is already written unqualified, so that namespace is probably imported already. If so, the long prefix is redundant. If it is not imported, the short name has to resolve through an import or alias somewhere, and I need to check which.

This is a purely textual cleanup, so behaviour stays the same. That includes the first-video-frame check based on hasSeenVideo and MajorFormat.Video. The one real risk is ambiguity. If another MediaFrame type is visible in Shared.VideoProcessing.MediaStreaming, the short name could silently bind to the wrong type or fail to compile. I'll check for that across the project, including the interfaces IPreRollBuffer and IMediaFrameSplitter. A clean build and the existing filter tests passing unchanged are the right checks here.